The settings loader reads every boolean option (satellite view, map type and altitude visibility, NDB and VOR display, plane centring) through a local variable named after the first one it handles, strSmartZoom. Anyone reading the code would think these values all relate to smart zoom, which is misleading and makes the loader harder to maintain. The variable should carry a name that says what it holds: the raw stored text of whichever flag is being read. Behaviour must not change.

Right now the loader reads the stored text for SmartZoom into strSmartZoom and then reuses that same variable for Satellite, MapTypeVisible, AltitudeVisible, ShowNDBs, ShowVORs and CenterPlane. Each flag is set by comparing the text exactly to "True". CenterPlane also checks whether the stored string is empty and, if it is, defaults bCenterPlane to true. The logic is fine, but the name stops being accurate after the first assignment. By the time it reaches the CenterPlane empty-length check, it reads as if it were about smart zoom.

I'll rename it to strFlag, since it holds the stored text of the current flag. One reused local with a neutral name keeps the block short and reads clearly next to the existing comment about bool.ToString. I could instead declare a separate variable per setting, or add a helper that reads a key and returns a bool. Per-setting variables just add noise. A helper would have to keep the special CenterPlane default, which needs the raw string, so it would change the structure more than a naming fix justifies. The earlier strSense handling already uses its own variable and stays as it is.

This is a pure rename, so every reference has to change together, including the Length == 0 check, or it won't compile. A related cleanup of a local named value2 in the event add and remove accessors elsewhere follows the same idea. A test should confirm that "True" turns each flag on, that any other text turns it off, and that an empty CenterPlane value still produces true.